This weld-gap routine declares its collections through a namespace alias, `HK.Generic.Dictionary`, `HK.Generic.HashSet` and `HK.Generic.List`, even though `System.Collections.Generic` is already imported. The redundant alias makes the two-pass gap logic harder to read. I'd like the collection declarations written in the plain, conventional form, with no change in behaviour.

The file already has `using System.Collections.Generic;`, yet it also has `using HK = System.Collections;`. Three locals are spelled through that alias. `WeldGapInfInf` is a dictionary from figure index to gap. `UseCheckList` is the set of figure indices already grouped in pass two. `SameFigIndex` is the list of indices making up one run of parallel lines. Every alias path resolves to exactly the same generic types as the short names, so dropping it changes no types or behaviour. It only removes a second spelling that a reader has to decode. I'll rewrite the three declarations with the short names and delete the alias directive.

Before deleting the directive, I need to search the whole file for any other `HK.` use beyond these three. If one remains, it will fail to compile. I also need to check that nothing named `Dictionary`, `HashSet` or `List` inside namespace `LN`, or pulled in by another import, shadows the generic types. The build will catch the first problem but not necessarily the second, so a successful compile plus the existing weld-gap tests is enough once the shadowing check is done. No new test is needed, since the gap values and grouping are untouched.